The progressive-overload screen fails silently. When the network or the web service has a problem, the list loads empty or the save does nothing, with no message to the user. Saving can also report success when the service actually rejected the record. If the user never touches the unit selector, no unit is sent. Exercise names with accented vowels are only partly normalised, and the thin separator lines between rows show the wrong colour. Users should get a clear alert on connectivity failures and rejected saves. The service should be called over https, and the display glitches should be fixed.

Right now every load and save in this page sits in a try/catch whose catch block is empty, or, in one place, only stores ex.Message in a local nobody reads. When the request to the service throws, the user sees a blank or partial list, or a modal that just sits there after tapping save. I want each of those catches to show the same "Ayuda" alert asking the user to check their connection. In the outer method and in the save handler the code is already async, so I await DisplayAlert there. In the two inner catches inside the row-building code I call DisplayAlert without awaiting. That matches how that block is written, and I don't need to wait for the user there.

The save handler has a second problem. It sends the request, ignores the returned string, and always says "Guardado" before popping the modal. The service appears to answer "0" when it doesn't store the record. So I check for exactly that value, show an alert asking the user to verify the data they entered, and return without popping the modal, so they can correct the fields. Any other response keeps the current success path. I'm only keying on "0". If the service signals failure another way, that still needs a look. While in that method I switch the URL scheme from http to https. The query string and its encoding stay the same.

The medida field only gets a value when the user interacts with the unit picker. If they save without touching it, an empty or stale unit goes to the server. Resetting medida to "Libras" at the start of the modal-opening method gives a default on every open. I should probably confirm the picker's initial selection also shows Libras, so the UI and the value agree.

The accent normalisation is simply wrong. Three of the Replace calls swap é, í and ó for themselves, so only á and ú are stripped. Each vowel should map to its plain form. The separator colour uses Color.FromRgba with a 0.3 alpha. That literal resolves the call to the double overload, which expects 0–1 channels, so 147, 170 and 99 get treated as out-of-range values rather than the intended green. Building the colour with FromRgb from the integer channels and then applying MultiplyAlpha(0.3) gives the intended translucent green without guessing overload rules.

For testing, I want to cover a few cases. An exercise name containing every accented vowel should come out fully unaccented. The separator colour should have the expected RGB with alpha 0.3. A mocked httpRequest returning "0" should show the verification alert and keep the modal open, while any other value should show success and pop. A thrown request should surface the connectivity alert, and opening the modal should send "Libras" when the unit isn't changed.